When a TCP peer closes the connection partway through a reply, WriteReadAsync can hang or spin instead of failing, because a zero-byte read is treated like normal progress. A closed peer mid-reply should surface promptly as an IOException so callers can react, and a later call should fail the same way.

Right now the header loop keeps adding the result of ReadAsync to length until it reaches the five header bytes. Each read has a 4000 ms timeout, but when the peer has closed, ReadAsync returns 0 at once. So the loop spins forever without progress. The body read has the same problem: it adds realLength to the running total without looking at it, so a 0 never moves length toward responseLength. The cause is that end-of-stream is not told apart from a short read. I want to check the count after every read and throw System.IO.IOException on 0. I don't want to rely on TimeoutAfter, because it never fires when reads finish instantly. I also don't want to return a partial buffer, because callers would then parse a truncated frame.

A test should pin this down with a peer that reads the request and then sends fewer bytes than the expected response length before closing. The first WriteReadAsync must throw IOException within a bounded wait. A second call on the same socket, after the peer has gone, must also throw IOException rather than hang. What Disconnect and the reconnect handling do after this exception still needs a look.